The player stats script throws away a returning player's saved score on every start and puts the inspector value in its place. It also adds a new "User<n>" entry each time, so the same name keeps getting duplicated. A known name should keep its saved score and appear only once. A new name should be stored and registered as the next user.

Right now imenaIgraca.Start writes username + ".Score" from the inspector's score before it reads that key back. The read therefore always returns the inspector value and never the saved one. Start also increments NumUsers and writes User<count> on every run, with no check for whether the name is already registered. I'll use whether the ".Score" key already exists as the marker for a known name. If it exists, I skip both the initial write and the registration. If it doesn't, I store the inspector score and append the name. That is cheaper than scanning the User1..N entries for a match. The assumption is that a name always gets its score key when it is first registered, which this code path does. Health and points keep their existing defaulted reads.

The test in StartupTests should set up a saved "Ana.Score" of 50, with Ana already registered as User1, and then start both Ana and a new player, Bob. It should check that Ana's score stays 50, that Bob's inspector score is saved, that NumUsers becomes 2, and that User2 is Bob. The expected inspector default has to match the field's initializer, which probably still needs a look.